The FPS counter shows a misleading number whenever frame times vary. It averages each frame's instantaneous rate, so one long frame among several short ones barely lowers the reading. In that case the display reports more frames than were actually drawn in the interval. The counter should show how many frames were rendered over the time that actually passed.

The other overlay pieces have no coverage pinning down what players see: the compass, the guide arrow toward goals, and the stingers played by triggers and solved puzzles. That behaviour should be locked in.

Right now FPS accumulates a running `fps` sum alongside `frameCount`. When `timer` runs out it sets `displayFps` to `(int)(fps / frameCount)`. Going by the comment there, that sum is of per-frame rates, which makes the shown value a mean of instantaneous rates. With perfectly even frames that is harmless: every frame reports the same rate, so the mean equals the true rate. With uneven frames it goes wrong. A harmonic quantity is being averaged arithmetically, so short frames dominate and a single long frame hardly moves the result. A player watching the counter during a hitch sees a number that is too high.

What I want is the plain definition: frames drawn in the interval divided by the time the interval really took. The obvious shortcut is `frameCount / timeBetweenUpdates`, but that is slightly wrong. `timer` is checked with `<= 0`, so on the frame that ends the interval it has usually overshot into the negative. The real elapsed time is `timeBetweenUpdates - timer`, which is at least the nominal interval. Using it keeps the result honest when the last frame is long and carries the timer well past zero. I will compute `displayFps` as `frameCount / (timeBetweenUpdates - timer)` and keep the truncation to int. The divisor is positive as long as the interval itself is positive, which it should be. The `fps` accumulator and its reset no longer feed the display. I leave them alone for now so the change stays confined to the reading.

The counter test has to tell the two formulas apart, so it needs a deliberately uneven interval. The sequence is four frames of 0.125 s followed by one of 0.5 s, which is five frames in one second. Frames over time gives 5. The old mean of rates would land noticeably higher. One further short step lets the overlay draw the updated label, and I then look for "FPS: 5". A second test with even 1/32 s frames should read 32. That value is exact in binary, which avoids float fuzz at the boundary and confirms the even case still reads right. Both assume the update interval is one second, which is probably the component's default and worth confirming.

For the compass, I want the arrow to follow the player's heading after some look input, with the rose label drawn. The disabled case needs two setups: a compass with no arrow, and one placed on something other than the player. Both should turn themselves off, and neither should draw the rose. These assert what I believe the component does. If one fails, I need to look at the component rather than bend the test.

For the guide arrow, the test places it above the player with two goals. It should first point along +x at the first goal. After the player reaches that goal it should point at the second. Once the player arrives at the last goal the component should disable itself. The second goal sits at a different height than the arrow, yet the test still expects forward to match exactly. So the arrow probably aims only in the horizontal plane, and the test pins that down.

For stingers, I read the camera's second AudioSource. StingerTrigger should stay silent before its delay, then play the clip for its index. Leaving and re-entering the zone must not replay it. For PuzzleTracker, each newly activated puzzle should play the next stinger in order. Deactivating a solved puzzle and walking back onto it must not play anything, so the tracker counts each puzzle once.